The tag check in the MARC editor worksheet sometimes raises wrong warnings about duplicate tags, main entries or series fields, or misses real problems. It should identify the row being edited by its MARC line number, so that the warning reflects the record itself rather than where the row happens to sit in the grid.

Right now, when a tag is entered, the handler reads it from the current row's ColTag cell. It then calls verify.ip with dgvWorkSheet.CurrentRow.Index and the CheckExistTag, CheckMainEntry and CheckSeries callbacks. Any non-empty message is shown as a warning, and the tag stays in the cell. The row index is only a position in the DataGridView. It shifts when the grid is sorted, when rows are inserted or deleted, or when the grid holds rows that are not record fields. The line identifier the record logic probably relies on is the value in the ColLine column, so the callbacks can compare against the wrong row, or fail to exclude the row being edited.

I will pass the integer value of the current row's ColLine cell instead. I'm not rebuilding the index-to-line mapping inside verify.ip, because the cell already holds the authoritative number. I still need to check that ColLine is never empty on a fresh row, since CInt on Nothing gives 0 and a line 0 could clash. I should also confirm the three callbacks treat the parameter as a line number and not an index. A test should sort or insert rows, then enter a duplicate tag and a non-duplicate tag, and confirm that only the real duplicate warns.